Tests need to press a particular device card on the loadout, for example to drag the eye off so it is unequipped. Today the NAME#N addressing that tells apart same-named active objects lives only inside the device-choosing helper, so other tests cannot address a specific card.

Right now `Choose<T>` finds the `DeviceCard` whose device is a `T` and builds the press target inline. It takes the card's name and appends "#" plus its 1-based index among live, active-in-hierarchy objects of that same name, because several cards share a name. The extras test now needs the same thing for a card matched by `data`, so it can press it, move 0 -50, release, and check that `eye.equipped` goes false. Copying the expression into the test would duplicate subtle indexing logic. I'll pull it into a public static helper that takes a `Component` and have `Choose` call it.

The index comes from `IndexOf(c.gameObject)` over `AllLive()` filtered by active and same name. If the card's object is inactive it isn't in that list, and the suffix becomes "#0". That isn't new, but callers should pass visible cards. The test should pin down that pressing the named card and dragging it off unequips the device. It should also check that dragging the treatment card back equips it again.